Every track in the music list whose clip is already loaded gets treated as silent, exactly like an entry with no clip at all. Previously played tracks then behave as gaps in the playlist. Only entries that really have no clip should count as silent. A loaded clip should count as real music.

In MusicList, the method that returns music[_currentListIndex] sets _currentIndexIsSilent. When the clip exists but is not yet loaded, it clears the flag and starts the load. Every other case lands in the else branch and sets the flag to true. That branch covers both a null clip and a clip that is already Loaded. So the second time through the list, or for any preloaded clip, the track is reported silent. A second method further down has the same else branch and the same bug.

The smallest fix is to make the else branch set the flag to whether result.clip is null. I keep the condition that guards the load unchanged, because it correctly starts loads only for unloaded clips. Splitting the branch into three cases would be more code for the same outcome. The comment above the check also needs to be rewritten to say the flag is true only when there is no clip.

Tests should cover three cases in both methods. A null clip should give silent true. An unloaded clip should give false and start the load. A clip that is already loaded should give false.